In the storeroom withdrawal data-access code, the two methods that insert withdrawal detail rows into T_LISTWITH_LEECHDOM keep their command in a local variable called `sl`. The name says nothing about what the variable holds. In a method that also builds other SQL, a reader has to trace it back to know it is the detail insert. I want that local renamed in both places so its role is obvious. Behaviour must not change at all: same SQL, same parameters, same row-count check and exception. This is a readability cleanup that should make later maintenance and review easier.

Right now both insert paths build a `SqlStruct` named `sl`. They set its `SqlString` to the parameterised INSERT into T_LISTWITH_LEECHDOM and attach an array of ten `ParamField` entries mapping names like `@WITHDRAWNO` to the column names. Then they pass it to `data.ExecuteNonQuery(dr, sl)`. If `intRow` comes back 0, they throw a `LogonException` with the message "插入没有成功". The two blocks are near copies. One is tab-indented with no spaces after commas, and the other uses spaces.

There is no functional problem here. The issue is the name. `sl` gives no hint that this struct describes the per-row detail insert and not some other statement in the method. The surrounding method probably also handles a master or header record. A name that says "detail" tells a reader which statement this is without scrolling back to the SQL text. I am going with `detailStruct`, which describes what the object is for and still follows the `SqlStruct` type.

I considered factoring the two duplicated blocks into a shared helper, since the SQL and parameter setup are the same. That would change the structure and widen the review. It would also mix a refactor into what should be a pure rename, so I am leaving it for another time. I also will not rename `objParamField`, `strSql` or `intRow`. They are clear enough and follow the existing Hungarian-style prefixes.

The edge cases are purely lexical. The new name must not clash with any other local in the same scope in either method. Both methods build `sl` inside what looks like a block, probably a loop over detail rows, so I should check there is no enclosing `detailStruct` already. Every use must move together: the declaration, the `SqlString` assignment, the `ParamFields` assignment and the argument to `ExecuteNonQuery`. If I miss one, the build fails rather than silently misbehaving, and that is reassuring. I will keep each block's own indentation and comma spacing so only the identifier differs.

Nothing outside these two methods should need to change, since the variable is local. Still, it is worth a quick search to confirm that no later statement in either method reuses `sl` after the insert, for example for a stock update. If one does, I need to decide whether that use is the same object or should keep its own name.

For testing, the existing behaviour is what has to be pinned down. Inserting a withdrawal with detail rows should still write each row to T_LISTWITH_LEECHDOM with the same ten column values. A zero-row result should still raise the `LogonException` with the same message. A compile plus the existing data-access tests, if any cover these methods, should be enough. An integration check that runs a withdrawal through both code paths would confirm nothing moved.